The P209 adaptive-learning scene's test for picking the equivalent fraction only checks outcomes. It never checks that the four cards are really on screen, one apart from another and each pressable where it is drawn. It never checks that each card shows its own fraction as a bar of lit pieces. It never checks that after a wrong pick the right card appears beside the question stick. The drag also goes to a fixed screen point rather than the card's own rope. The test should follow what a player sees and does, so that a scene that draws wrongly fails it.

Today the P209_AL test hangs a card by dragging it to a fixed point, 300 units up from the centre. It does not use the rope the card belongs to. The scene setup used to build loose cell lists by reflection over the game's `List<UI2DSprite>` fields. It also wired four cards whose ropes it never placed, so the drop zone was probably met only by chance. The setup is moving to the shared P209 helpers: `P209Values`, `P209Tweens` and `P209Scales`, where `P209Scales` now places each card's `destinationparent`. Each card is placed with `InPlace` and gets a sprite. The question's parts are parented under `stickquestion`. The test has to follow that.

For the drag, I use `GameScene.DragThrough` from the card to its `destinationparent` with `OffCentre`. That way the press starts where the card is drawn and ends on its rope. If the rope sits outside the code's drop zone, the test fails. A fixed point would pass anyway. I add `GameScene.PressedWhereDrawn()` and expect 4, so each card can be hit where it appears and none is covered by another.

To check what is shown, I add a small helper. It counts a component's child `UI2DSprite` pieces and skips the card's own sprite. Lit pieces are the ones coloured white. It returns "lit/total". The four cards should read 2/4, 3/8, 5/6 and 2/3, in that order, because drag1 holds the answer. That only holds if `P209Values` builds bars at this difficulty. I still need to look at how the bars are coloured, to confirm that white means lit.

For the wrong answer, I hang drag2 inside the `Answer` callback. Then I wait up to 5 seconds for drag1's parent to become `showcorrectparent`. After that, the question stick should read 3/4 and drag1 should read 6/8. Lives dropping to 2 and the recorded answer "2" are still asserted. This is the edge that matters most: the question stick only shows a bar if its parts were reparented under it, so this assertion also pins down the setup.